Three problems show up together in play. First, the sideboard floods. Outside dancing it rolls a new slogan every frame, and while the player dances it queues "DANCE!" again every frame, so the board never finishes one message. The 40-slogan "AVID READER" achievement fills almost at once. Second, during the funk dance the player model leaks a new material copy every frame. Third, a power-up's text can stay faded when the next power-up starts.

The wanted behaviour: the board says one slogan at a time. "DANCE!" appears once when dancing begins. Material copies are released. Each new power-up's text is fully visible.

Right now SideboardMessages calls WhatShouldIsay on every frame when the player is not dancing. Every roll from 1 to 40 matches a case, so each frame queues a slogan. When dance is true it adds a new TextCommand("DANCE!") on every frame. Because of that, the existing test sees the one, twenty and fourty flags all set within 600 frames. My fix is to roll only when controller.IsIdle is true. I also add a textChanged latch so that "DANCE!" goes in once, after ClearCommands, and the latch resets when dancing stops. I could instead throttle with a timer. Idle is better because it follows how long the board actually takes to show each message.

In SetTheFunk, the PlayerTex renderer gets a material copy every frame, and those copies are never released. Before each new copy, and on the reset back to the shared player material, I destroy the previous rend.sharedMaterial, but only when change is set and the tag is "PlayerTex". That way I never destroy a shared asset. In PowerupText, the reset path puts fontSize back to 100 but leaves the alpha wherever the fade left it. I add CrossFadeAlpha(1f, 0f, false) on that path as well.

The tests need to pin down each of these. After a dance, the board reports side "DANCE!" and is idle again by the end of the 30-frame wait. A captured PlayerTex material compares equal to null one frame after the bomb. A new power-up's text has targetAlpha 1. The avid-reader test now checks that only 1 to 3 flags are set after 600 frames. It forces every flag except fourty through reflection, steps frames until fourty flips, and confirms that "AVID READER" appears exactly once. The cap of 100000 frames keeps a bad run from looping forever.